The database reorganisation dialog works, but parts of its code are misleading to read. In the log-removal routine, the command object and its counter are named as if they update rows, yet the statement deletes log entries and the count it returns is a number of deleted logs. The elapsed-time calculation divides by a bare magic number, and the home-zone list is filled through a needless temporary string. Please tidy this up so the names match what the code does and the intent is obvious, with no change in behaviour or output.

Right now, when the dialog is shown, it loops over Global.ALL_HOMES and, for each entry, builds a string in a local smLine declared outside the loop. That string is name, colon, search radius formatted "F1", then " km", and it goes into lbHomeZones. The local does nothing except hold the value for one line. After the reorg run, the elapsed seconds come from the difference in DateTime ticks divided by 10000000. The log cleanup reads Waypoint, Lat and Lon from Caches, and for each cache outside the home zones it runs "DELETE FROM Logs WHERE Waypoint=:wp", narrowed by the rbDelLog1 or rbDelLog2 filters. It adds up ExecuteNonQuery results in numUpdated, resets that to zero on rollback, and returns it.

Nothing here is wrong at runtime. The trouble is that the reader is misled. A command called sqlUpdate that holds a DELETE, and a counter called numUpdated, make it look as if logs get altered rather than removed. The naming probably comes from a sibling routine that really does update. The 10000000 is correct as ticks per second, but only if you already know that. So I'll rename the command to sqlDelete and the counter to numDeleted throughout the method: the declaration, the two CommandText appends, the parameter setup, the per-row execute, the rollback reset and the return. The divisor becomes System.TimeSpan.TicksPerSecond, which has exactly that value, so the result is the same. The temporary string goes away and the concatenation is passed straight to Items.Add.

I considered larger changes, such as computing the duration with a TimeSpan subtraction and TotalSeconds, or using a using-block for the reader. I'm holding back on both. TotalSeconds returns a double, and the message text would then change formatting unless I truncated it again. Restructuring the reader's cleanup falls outside a rename pass. Keeping the long integer division means the "Dauer der Operation" line stays byte-for-byte the same. The transaction variable txUpdate is also named after updates, but renaming it is optional. It may be shared with the other routines in this file, so I'll leave it alone and not widen the scope.

Edge cases are few. Integer division still truncates toward zero, so a sub-second run still reports 0 seconds. The rename has to be complete, because any reference I miss won't compile. That makes the compiler the main check here, and no callers outside this method see these locals. The returned count keeps its meaning, which is the number of log rows deleted, so callers that put it in the result text need no changes. That is worth a quick look anyway.

To verify, a test or manual run should pin down three things. The home-zone list shows the same "Name: x.x km" entries. The duration line is unchanged for a known start time. Running the log removal with each radio option deletes the same rows and returns the same count as before, and returns 0 after a forced rollback.